The opening statements inside the try block of the purchase return form's save routine are not indented to match the rest of the block. They sit flush with the try keyword, which makes the block's structure misleading to read. They should be aligned with the code that follows, with no change in behaviour.

Inside the try block of the save routine, the first few statements are indented at the same level as the try keyword instead of one level deeper. These are the creation of the FormBeforeSaveEventArgs, the comment about script ordering, and the two RunMethod("BeforeSave", ...) calls on myScriptObject and myPurchaseReturn.ScriptObject. The following if (myPurchaseReturn.IsModified()) check is already indented correctly. This reads as if those statements were outside the protected region. They are in fact inside it, so exceptions thrown by BeforeSave scripts are handled by whatever catch follows.

I re-indent those lines by one level. I re-wrap the comment so its two lines break at a different word, and its wording stays the same. The order of the calls stays the same: the form-level script first, then the document-level script, both before the modified check. Nothing else needs to change. No test is needed beyond confirming that the file still compiles and the save path behaves as before.